The channel-selection code in the node monitor uses boolean locals named lastSelectFGFlag and SelFlag. The names say nothing about what they track, so anyone reading the combo-rebuild loops or the "find a free index" loop has to reconstruct the meaning from the surrounding logic. Similar vague names (flag, b, b2, tempID, iConvertedCode and others) appear across the project. I want these locals renamed so that each name says what it holds. Behaviour must not change at all. This is a readability cleanup that makes later fixes in this fragile UI code less error-prone.

In this file there are two loops that rebuild the ten channel combos. Each one runs over the channels, records whether comboCh[i].Text was non-empty in lastSelectFGFlag, reduces that text to its numeric id, repopulates the items from dictIdList, and restores the selection only when the flag is set and Int32.TryParse succeeds. So the flag just means the channel had a selection before the rebuild, and I'll call it hadSelection. The third spot walks nowIndex upward for unchecked channels. For each candidate it sets SelFlag when some checked channel's SelectedIndex equals nowIndex, and it breaks out once no checked channel holds that index. SelFlag therefore means the index is already taken, so the name becomes indexTaken.

I'm renaming and not restructuring, for example by pulling the duplicated rebuild loops or the free-index search into a helper. A pure rename can be checked line by line for equivalence. Merging would also risk erasing the small differences in id extraction: the first loop removes the dot, and the second cuts at the first space or else the colon. The same free-index search appears in contextItemSelectNode10_MouseDown, where the flag is likewise named flag. I'm using indexTaken there too so the two read alike. The other renames across the project follow the same rule: noneChecked, id, msgBody, unitBits/unitCode, now, bld. Each name should describe its content. In each case I need to make sure the new name doesn't shadow or collide with an existing local in that scope. The id2 rename in receiveFunctionCurrent needs particular care because that method already declares an id. That is why id2 becomes bld and not something closer.

Nothing observable should change. The existing edge cases stay exactly as they are: an empty combo text skips restoration, and a failed TryParse leaves the rebuilt combo unselected. A useful regression check is to rename a label and confirm that a channel which had a selection shows the new text, while a blank channel stays blank. The free-index assignment should still skip indices held by checked channels. A clean compile, with no new shadowing warnings, is the main guard.